The logger accessor in KSP.Logging has accumulated noise. It has an unused UnityEngine import, explicit object-array wrapping around format arguments that already take params, and a setter that nulls the field right before overwriting it. Please tidy this so the code reads plainly. Behaviour must stay the same: the same exception message, the same fallback notice, and the same assignment semantics.

Right now the getter builds its type-mismatch exception through string.Format with a hand-built new object[] holding fallbackLoggerType.FullName and typeof(ILogger).FullName. It logs the fallback notice through LogF with another explicit array. string.Format has a two-argument overload, and LogF probably takes params object[], so passing the values directly produces the same text. I should confirm LogF's signature. If it is params object[], a single Type argument gets wrapped exactly as before rather than being treated as the array itself. The setter checks whether logger is non-null, sets it to null, and then assigns value anyway. That null step has no observable effect, so a bare assignment is equivalent.

The using UnityEngine line looks unused here. System and CompilerServices remain. Before dropping it I need to check that nothing in the file, such as Debug or another Unity type, still resolves through it; otherwise the build breaks. A test should pin the exact mismatch message for a non-ILogger fallback type, check that the "Created new logger from fallback type" notice still formats the type name, and check that setting the property replaces the instance.